A melee hit sometimes lands on a player who has clearly stepped out of the attacker's reach, for example after moving back a few metres during the swing. The reach check should reject targets that are genuinely beyond the melee hit range, so that dodging by backing off works.

When the straight-line distance exceeds actor.chrData.meleeHitRange, the code raycasts against the target's collider to measure distance to its surface instead of its pivot. There are two mistakes. The Ray is built with targetPosPivot (and later target.center) as the direction, but Ray takes an origin and a direction, so it points along that position's vector rather than at the target. The condition is also inverted: distance is replaced with hit.distance only when Raycast returns false, which leaves hit at its default with a distance of zero. So any miss makes the target look as though it is touching the attacker, and the strike connects.

I'll compute each direction as the target point minus actorPivot and take hit.distance only when the cast actually hits. Both the pivot ray and the center fallback need the same fix. A test should spawn a gaunt, wait for its melee swing, move the player 3 m back, fire OnAttack, and assert that health stays at 100 and nothing is logged.